On the test forms (TestMC, and probably the other test screens too), the Exit, Search, Midi and Wave menu items do nothing when clicked. Their click routines exist but never run. Users cannot quit from the menu, open help, or toggle MIDI music and wave sounds. Each menu item should perform its action again.

In TestMC, mnuExit_Click calls QuitApp(1) and ends the program if it returns true. mnuSearch_Click sends F1 so HelpProvider1 opens the help topic. mnuMidi_Click and mnuWave_Click call ToggleMidi and ToggleWave. None of these subs carries a Handles clause, and probably nothing in the designer wires them with AddHandler, so the menu items' Click events have no subscribers. The same gap exists in TestTrans, TestAll and TestPP, and TestAll's Timer1_Tick is unwired the same way.

The idiomatic VB fix is to add Handles mnuX.Click to each sub. That needs the menu fields to be declared WithEvents, which designer-generated fields normally are, but I still need to check that for every form. I'd rather not use AddHandler calls in Load, because those are easy to duplicate if the handlers also get wired elsewhere. The thing to avoid is a handler firing twice, since that would toggle the sound back off right away. A test should click each menu item once and confirm that MIDI and wave each flip exactly one time. It should also confirm that Exit respects QuitApp's answer.